The calibration view's code-behind has picked up clutter. It has using directives that nothing in the file uses, and the reset of the video wall grid sets the row and column fields through a needless string.Format call. Clean this up across the project so the code is easier to read, with no change in behaviour.

This file imports System.Collections.Generic, System.Windows.Threading and Xceed.Wpf.Toolkit, and I believe none of them is referenced any more. I still need a build to confirm that. Nothing in the file uses the Toolkit namespace directly, but Toolkit_Row and Toolkit_Column are named fields on the partial class, so dropping the import should not affect them. The reset routine clears the wall's col and AsignedCount and Grid_VideoWall's children. It then sets Toolkit_Row.Text and Toolkit_Column.Text to string.Format("1"). A format string with no placeholders and no arguments just returns the literal, so I can assign "1" directly.

The same cleanup should go through the other files: stale usings, string.Format wrapped around plain concatenation, and redundant casts. Because Format parses braces, a brace in a resource string could change the output. Using plain concatenation avoids that. A build without new warnings, plus a check that resetting the grid still shows "1" in both fields, would cover the behaviour.